The periodic unit full-state broadcast runs every frame, even when no multiplayer session is active and on clients without authority. Only the authoritative side of an active session should send unit full state. Other peers should not push it, because that can spread out-of-date state.

Right now the Update tail decrements unitFullStateTimer on every frame. When the timer hits zero, it sends a full-state packet through Send_UnitData_ServerOnly for every unit in Unit.GetFullUnitList(). Nothing gates that. It runs in single-player, and on a client it leans on the "ServerOnly" send variant to filter things out, which I'd still need to check. The timer also keeps ticking with no session, which does no good. Wrapping the whole block in Multiplayer.IsActive() && Multiplayer.HasAuthority() makes the intent explicit. Once the gate exists, the plain Send_UnitData fits, since only the authority gets into the block.

A side effect is that the timer freezes while the peer lacks authority, so the first broadcast after gaining it comes whenever the leftover timer runs out. That seems fine. Tests should check three things: no full-state sends happen offline or on a non-authority client, and an authority host still sends one batch per UNIT_FULL_STATE_INTERVAL.